The RTF pagers fail on ordinary text. A message with a blank line between two lines breaks when page or line rectangles are asked for, because the empty line has no characters to measure. Asking for the page one past the last is not refused as out of range. Callers that do not want rectangles or line strings cannot pass null for them. The bitmap from GetFirstPage is disposed on the next call, load or Dispose, so callers cannot keep it. All of these should just work.

In GetOnePage the last character's rectangle is built from Pot[hr], where hr is the index of the line's last character. For an empty line that index is negative, so indexing Pot and Rt throws. The code then adds Rt to pt and writes st[0] without checking either. A caller that passes null for the rectangle list or the line array fails. The range check is `pn > ScreenNu`, so pn equal to ScreenNu is treated as a real page even though pages run from 0 to ScreenNu - 1. GetFirstPage returns PageBuff while the pager still owns it. Its doc comment says the bitmap is disposed on the next call or load.

The fix is to guard the last-character rectangle with `hr >= 0`, so an empty line gives an empty Rectangle[]. The add to pt and the write to st each happen only when the target is not null. The check becomes `pn >= ScreenNu`. GetFirstPage clears PageBuff before returning it, so the caller owns the bitmap and the pager's later dispose does not touch it. The doc comment changes to say so. Copying the bitmap would also work, but handing it over costs nothing. The rule-5 line spacing divides by 20 before multiplying, which loses precision, so I reorder it while I am in the same code.

The test uses text with a blank line and covers both RtfPaging in one-line-a-page mode and RtfStrokePag. It checks that a page with null rect and line arguments returns 0. It checks that the empty line's page gives an empty rectangle array, and that the stroke page gives rectangle counts 5, 0, 5. It checks that the page index equal to the page count returns 1. Last, it checks that both first-page bitmaps are still 160 wide after the pagers are disposed.